The batch tool's form is hard to maintain because its buttons and click handlers have names that say nothing about what they do, or that say the wrong thing. Browse buttons are called button1, button2 and button3, the fix-file-open button is button4, and several conversion handlers carry stale version numbers: btnRF13To14_Click actually runs the "RF 23 to 24" conversion. I want every control and handler named after its label and purpose, so that someone reading or debugging the form can tell what a handler does without opening the designer. No behaviour should change.

Today the form's code-behind has handlers whose names are either generic or misleading. button1_Click, button3_Click and button2_Click are the source-folder, target-folder and Quebec 999 file pickers. button4_Click runs the FixOpenIsse pass. The version-conversion handlers are worse than generic because they are actively wrong. Their doc comments already admit it: btnRF13To14_Click is bound to "RF 23 to 24", btnRF16To17_Click to "RF 22 to 23", and btnT2RF10To11_1_Click to "T2-RF 18 to 19-1". The names probably never got updated when the version numbers moved on each year. A comment that has to explain the name is a sign the name should change.

I'm renaming both the controls and the handlers together so each pair matches. That gives btnBrowseSource, btnBrowseTarget, btnBrowseQuebec999File, btnFixFileOpenIssue, btnRF23To24, btnRF22To23 and btnT2RF18To19_1. Renaming only the handlers would leave the designer fields as button5, RF10to11, btn and so on, and the mismatch would come back. While I'm in the designer I'll also give the remaining anonymous controls real names, such as btnRF24To25 and btnRF17To18. The handler bodies stay untouched. That includes the existing quirk where the folder pickers ignore the ShowDialog result. This change is a rename only, and mixing in a behaviour fix would make it harder to review.

The main risk is the designer file. Each control's field declaration, construction, property block, Name string, Controls.Add call and Click += wiring must all use the new identifiers. Any Click line left pointing at an old handler name will fail to compile. A wrong but valid pairing is worse, because it compiles and silently runs the wrong conversion. So I'll check each Click += against the button's Text. I also still need a look for anything outside these two files that references the old member names. Since there's no behaviour change, the real test is a clean build and a manual click-through confirming each labelled button still runs the same routine as before.